Several scripts carry redundant syntax. There are `as` casts on generic `GetComponent<T>()` calls, `base.` qualifiers on inherited members, a useless float cast, and a duplicate object construction. This noise makes the code harder to read. We want it removed with no change in behaviour, starting with the two lookups in Version_checker.

In Version_checker, both `set_btn_color` and `version_check` fetch the user with `gameObject.GetComponent<ss_user>() as ss_user`. The generic `GetComponent<T>()` already returns `ss_user`, so the `as` cast converts a type to itself. It cannot change the result: a missing component still comes back as null either way. I drop the cast and leave the call itself alone. Rewriting the lookup more broadly, for example caching the component in a field, would touch lifecycle timing, and that is outside a pure readability pass.

The same cleanup runs through the sibling scripts. Ranking_popupManager has the identical `as RankingNetWorker` cast. Team_manager, Group_Manager and detailFunc_ranking use `base.` where no override makes it necessary. popup_teamChoose_manager casts an int to float before dividing by `100f`, which promotes it anyway. Tournament_round_detailFuncs constructs `overtimeMatch` twice. No behaviour should move, so I can't add a meaningful new test. The existing flows are the check: version gating and button colouring should behave exactly as before.